The projector row view model raises an event when its Checked property changes, but the event is named ProjectorLayoutAssginChanged. The name is misspelled and describes a layout assignment, not a checkbox toggle. Subscribers are misled about what it signals, so it should be renamed to reflect a Checked change.

Right now the view model overrides OnCheckedChanged and raises ProjectorLayoutAssginChanged with a DataEventArgs that wraps the row itself. The XML doc comment already says the event fires when the Checked property changes. So the only thing wrong is the name: it misspells "Assign" and points to layout assignment, which has nothing to do with what triggers it. I'm renaming it to CheckedChanged so it pairs with OnCheckedChanged and matches the comment. I'm not adding a second event or keeping the old name as an alias. That would leave two names for one signal, and the misleading one would still be around.

Behaviour stays the same: same trigger, same payload, same null-conditional invoke. Every subscriber has to move to the new name. The stacked-projector code that hooks the async OnStackProjectorCheckedChanged handler is one of them, and I still need to search for any other uses. A test should check that toggling Checked raises CheckedChanged once, with the row as the data.